PayInfoDTOAPINew exposes its billingPay, billingPayDetail, billingPayMac and billingPayStatus members as plain strings. Callers therefore get no structure for the statement header, its detail lines, the MAC record or the status list. These members should carry real typed data, matching how the older PayInfoDTOAPI is being treated.

Right now PayInfoDTOAPINew declares all six members as strings. Anything serializing or consuming it has to hand-roll JSON for the statement header, detail rows, MAC record and status entries. That is the same weakness PayInfoDTOAPI has, and I am typing that one as BillingPayStatementQueryDTOAPI, a list of BillingPayStatementDetailAPI, and BillingPayStatement. I'll use exactly those types here too so both classes match. billingPayStatus becomes a list of BillingPayStatementStatusQueryDTO. That needs imports for the SCM.WMS7.DTO.Api and SCM.WMS7.DTO.Query namespaces, since the class sits in SCM.WMS7.DTO.Enum.Common.Enum.

billingPayable and billingPayableDetail stay strings for now. I don't have a clear target type for them, and guessing one would be worse than leaving them. Anything that currently assigns or parses these members as strings breaks at compile time, so every such caller still needs a look and an update. A test should round-trip a populated PayInfoDTOAPINew through the serializer. It should check that billingPay and billingPayMac come back as objects and that billingPayDetail and billingPayStatus come back as arrays, not quoted strings.